In the burst-configuration code, the local that holds the measurement-load ping limit is named CalcNPingsBurstMeasLoad. That PascalCase name reads like a method call, not a value. The same is true of other cryptic locals across the codebase. They should get clear, conventional names so the ping and load arithmetic is easier to read and review. Behaviour must not change.

In the burst branch, the code computes NPingsBurst from BBPShared.CalcNpings. It also computes a second limit from BBPShared.NPingsBurstMeasLoad with a load of 100, and stores it in a ushort named CalcNPingsBurstMeasLoad. It sets burstConfig.NPings to the smaller of the two. Then it sets configParameterExtension.MeasurementLoad to 100 times NPings divided by that limit. The "Calc" prefix and PascalCase make the local look like a method, right beside a real call to NPingsBurstMeasLoad, and that is misleading. I'll rename it to camelCase nPingsBurstMeasLoad and update its two uses in the same block.

I'm only renaming, not restructuring. The ushort casts stay, and so do the Math.Min, the arithmetic, and a possible division by zero if the limit comes out 0. The similar renames elsewhere (it, rj, rmax259Bed, pdat, v3, pwelvVM, the single-letter export locals) follow the same pattern. The new name must not collide with any other local in scope. A check that the project still compiles and the existing measurement-load tests still pass should be enough.